Loading the job history records for a period runs on a background worker. Today that work also fills the record list and, when loading fails, resets the statistics directly from the worker thread. Both are state the view binds to, so they should only change on the UI thread. The error and success outcomes should behave as they do now: on a failed load the list is still filled where possible, the statistics are reset and the error is shown; on success the list is filled and filtered. An exception thrown by the worker itself should also be reported to the user.

In backgroundWorker_DoLoadingJobHistoryRecordList, the loaded records come from JobHistoryRecordService.GetJobHistoryForShipByPeriod. When the call reports an exception, the worker calls JobHistoryRecordList_Initialize and ResetStatistic and puts the exception in e.Result. On the success path, once the cancellation check passes, it calls JobHistoryRecordList_Initialize. The completion handler only looks at e.Result: if it is an Exception it shows it through UserMsg, otherwise it calls Filter when JobHistoryRecordList is set. The problem is that the list and the statistics are set from the worker thread. They are bound state and should be touched only on the UI thread, where the completed event runs.

My plan is to keep DoWork limited to fetching. It will pack the records and the exception into a Tuple<List<UI_JobHistoryRecord>, Exception> and return that as e.Result, and the completion handler does all the state changes. I could have marshalled each call through a dispatcher inside DoWork, but BackgroundWorker already gives me a UI-thread callback. Carrying both values in one result keeps the current error behaviour: the list is still initialized from whatever came back and the statistics are reset. I only skip the initialize when Item1 is null, although the old error path passed the list through as it was. On success the handler initializes the list and then filters, as before.

The handler will also check e.Error first. An exception thrown inside DoWork lands there, not in e.Result, and the current code ignores it. If there is one, I show it and return before touching e.Result. Reading e.Result on a cancelled run throws, so I still need to confirm that the surrounding handler code branches on e.Cancelled before this block. On the success path the result is set before the second cancellation check, so a late cancel marks the run cancelled even though a result exists. A result that is not the tuple would make the cast yield null, which this code does not guard.

Tests should pin down three cases. A failed load must still set the list, reset the statistics and show the message. A successful load must set the list and run Filter. An exception thrown inside DoWork must reach UserMsg instead of being dropped.